The child-collection methods on the invoice request quotes model (LPOs, attachments, details, processing and ranking) accept a free-text `sqlFilter` and splice it straight into their query. Today nothing checks what that text contains, so any string a caller builds is passed through to the database. We want these methods to accept only text that reads as a filter condition, or an ordering clause where that is already supported. Anything else should be rejected with an "Invalid filter" error before any query runs. The same rule should apply across every model with these FK collection methods.

Each of the five `...InvoiceRequestQuotesFKs` methods takes an optional `sqlFilter`. If it is non-blank and does not start with "order" (case-insensitive, after trimming), the method prefixes it with " AND ". The string is then appended to the method's SQL. The only processing is that prefix decision. The text itself is never examined, so whatever a caller passes becomes part of the statement.

Other model classes repeat the same pattern with small differences. Some check for "and", some for "order by", and some only check whether the filter is empty before concatenating it. Patching each method's prefix logic separately would spread the rule thin. I'd rather have every such method call one shared check on the `CRUD` class, `ErpWeb.Services.Models.CRUD.IsFilterCondition`, as its first line. If the check fails, the method throws `new Exception("Invalid filter")`, so no context is created and no query is built. Putting the guard first also leaves the existing prefixing and query code in each method exactly as it is.

The validator has to accept everything these methods legitimately receive today. That means the empty default, plain conditions, and conditions a caller already starts with "and". Because this file lets filters beginning with "order" through without an " AND " prefix, ordering clauses must pass too. I need to confirm `IsFilterCondition` handles all of these. I also need to see what it does with null. The existing `sqlFilter.Trim()` would already fail on null, but a few other files compare against null explicitly, so the validator should behave sensibly there. Callers that catch exceptions around these methods probably deserve a quick look, since they could now get "Invalid filter" where they used to get results.

The same one-line guard goes into every FK collection method across the models, including ones like `BillAccountBillServiceFKs` inside a conditional-compilation block. Tests should pin several things. An empty filter returns the full child set. A simple condition and an "order by" clause still return the same rows as before. A filter that does not read as a single condition, such as one with a statement separator or extra statements, throws with the message "Invalid filter" and never reaches the database.